The REST utility test waits on its local listener task with a blocking five-second timed wait and never checks whether that wait finished. A server failure or timeout can go unnoticed or show up wrapped. The test should wait properly and surface server-side failures directly.

Right now RestCallReturnsCsvThatParsesIntoColumns is a synchronous void test. It starts an HttpListener on a random port and runs the serving side as a task called server. It calls RESTAPIUtility.InvokeRestMethod, then calls server.Wait(5000) and throws away the bool it returns. If the server side has not finished in five seconds, the test goes on to stop the listener and assert on the response as if nothing happened. If the server side faulted, Wait throws an AggregateException instead of the real error. Blocking on a task inside a test is also the pattern that xUnit's analyzers flag.

I'll make the test an async Task and await server before listener.Stop(). That rethrows the server's own exception, does not tie up a thread, and keeps the rest of the test the same. The trade-off is that there is no timeout any more. InvokeRestMethod has already returned by the time the test awaits, so the server side has probably finished its work, but a hang there would now stall the test. I need to confirm that System.Threading.Tasks is imported for the Task return type. The assertions on ResponseCode and the parsed columns stay as they are.